Auto-detecting the format of a delimited text file goes wrong when a quoted field contains a line break. A CSV with a header row and a note such as "said ""hi"" then left" spread over two lines should be recognised as comma-delimited with a header row, but detection looks at raw lines. A broken-up record has a different field count from the others, so the file is taken as fixed width or as having no header. Detection should count whole records the way the reader reads them. Fixed-width files should still be recognised as fixed width.

Right now the auto-detect method splits the start of the file on the detected record separator and drops empty entries. If the buffer was filled, it also drops the last line, which may be cut off. It then tries comma, semicolon and tab in turn and keeps one only if every line gives the same field count. A quoted field with an embedded separator therefore turns one record into two fragments with different counts. That zeroes the count for the right delimiter, and the header check works on the wrong first line.

Rather than teach the line split about qualifiers, I want the sample to come from the same record reading the real reader uses. So for each candidate delimiter I read the first 20 records through ReadSample with that delimiter set, and compare field counts across those. FileType has to be Delimited on the detected properties before sampling, because the sample should be read as delimited records. The records of the winning delimiter are kept for the header check, so the first row tested is a real record. Limiting the sample to 20 records also makes the old trimming of a cut-off last line unnecessary, as long as ReadSample stops at complete records. That needs a look. I also need to check that ReadSample skips blank records the way RemoveEmptyEntries did, because the sample file has an empty line between rows.

When no delimiter wins, the kept records stay null. The header flag is set from found != null && lines.Count > 1, so the short-circuit avoids touching it. Any later code in the method that builds the schema from those records probably needs a look for the fixed-width case, where there is no list at all now. The header rule itself is unchanged: fields must be filled, distinct and non-numeric. The doc comment should now talk about the first 20 records instead of every line.

A test should auto-detect a CSV with a header, a quoted comma, doubled quotes and a quoted line break, plus an empty line. It should then read and write the file back through a saved map in batches. A second test should confirm that a plain fixed-width file is still detected as fixed and read by its columns.